When a glowing object is disabled and re-enabled while its glow is still sweeping across, the glow ends up running two overlapping loops, snapping back and sweeping erratically. Each enable should keep a single, steady glow cycle, which matters for pooled objects that are toggled often.

Right now `OnEnable` always starts the `animate` coroutine and sets `canAnimate`. `animate` snaps `childGlow` to `-offset`, waits a random time between `minDelay` and `maxDelay`, then tweens to `offset`. The tween outlives disabling, and its `OnComplete` only bails out when `canAnimate` is false. `OnDisable` probably clears that flag. If the object is re-enabled before the sweep finishes, `canAnimate` is true again. So the old tween's `OnComplete` continues the loop while the new coroutine starts its own, and the two loops run in parallel.

I'll track whether a sweep is in flight. The flag is set just before the tween starts and cleared in `OnComplete`. `OnEnable` skips starting `animate` while a sweep is in flight and lets the pending completion carry the loop on. Killing the tween on disable would also work, but the existing comment shows the tween is deliberately left running, so I keep that design.

A disable during the delay wait still works, because Unity stops the coroutine and the flag is still false, so the next enable restarts the loop normally. A test should toggle the object mid-sweep and confirm that only one cycle continues afterwards.